In the method that builds the analysis deck for a gear pair, two local variables have names that say nothing about what they hold. The value holding the number of coupled teeth before it is temporarily changed is called `hPCSV`. The deck-generation options object taken from `QTGT.GIRT` is called `nDM`. That options object is passed to nearly every deck-writing call and tested many times through its `XT` flag, so the method is hard to follow and easy to get wrong. These two locals should get descriptive names. The deck the method emits must stay exactly as it is today.

The method reads `QTGT.JSV` into a local at the start. It then sets the number of coupled teeth either side through `HIRT` and, near the end, puts the old value back with `QTGT.HIRT(...)`, but only when the options' `XT` flag is false. It also pulls an options object from `QTGT.GIRT` and clears its `YT` collection. That object then goes into every `DPRT` call for `SQU` and `WRU`, into `YCRT.IJY`, `BCRT.IJY`, `NCRT` and `HFRT`. It also gates which sections get appended: masses, the `BCRT`/`VCRT` block, `SCRT`, `HFRT`, and the PREP7/IMMED/FINISH tail.

The problem is readability only. `hPCSV` and `nDM` are opaque. A reader has to follow the later comment to learn that the first one is the saved coupled-teeth count. For the second, they have to follow its uses to see that it is the deck options. The existing comment near the end already names the first one in prose as "the number of coupled teeth either side that was in place before". So I'll call it `coupledTeethBefore` and update that comment to match. For the options object, `deckOptions` fits how it is used: it is handed to every routine that writes deck text, and its `XT` flag switches sections of the deck on and off.

I'm keeping this to a rename of the locals. I'm not touching the opaque member and method names (`QTGT`, `GIRT`, `XT`, `HIRT`, `DPRT` and so on), because those are probably used elsewhere and renaming them would spread the change across the project. I'm also not pulling the repeated `!deckOptions.XT` checks into a named boolean. That would be a bit tidier, but the checks sit between calls that might, as far as I can tell, change state. `JCRT` is set inside one such branch, and I'd rather not reason about whether `XT` can change mid-method. Reading the property at each point exactly as now keeps the behaviour identical.

Edge cases are about not missing any use. Every occurrence of the old names has to change: the `XT` checks, all the `DPRT`, `IJY`, `NCRT` and `HFRT` arguments, the `YT.Clear()` call and the final `HIRT` restore. Any missed one would fail to compile, so the compiler guards against leftovers. The one thing to watch is that the new names don't shadow or collide with an existing field or parameter in this class. I still need to check that neither `deckOptions` nor `coupledTeethBefore` is already a member. Even if one were, C# would let the local hide it silently, and a later reader could mix them up.

Nothing outside this method needs to change, since these are locals. The comment about restoring the coupled-teeth value should mention the new name, and the comment about `XT` forcing a stiffness refresh stays as is.

For testing, the behaviour to pin down is that the generated deck string does not change. A test that builds the deck for both the `ERU` path and the `WRU` path should compare the output with a stored reference, once with `XT` true and once with it false. It should also check that `QTGT.JSV` after the call equals its value before the call when `XT` is false. If the project already has such golden-output tests, running them is enough.